The quantitation details row class has accumulated noise that hides its real shape. Every property accessor casts a column's ID to int before indexing, even though the ID can be used directly. Some static members are marked as hiding base members, and that marking is probably no longer meaningful. The UsePPM column belongs to the quantitation details table but is named with the ion-details prefix, and a comment has to apologise for that. I want the class cleaned up so its names and declarations match what they are, with no change to column order, SQL text or values.

Today every typed property on QuantitationDetailsDataRow reads and writes `dataEntries` through an index written as `(int) COL_X.ID`. That covers the IDs, RT and RRT, the six internal-standard IDs, the five QuanIonDetails IDs, the windows and the flags. The same pattern appears in the sibling row classes. The cast adds nothing if `ID` is already an int, and it makes every accessor harder to scan. The value casts, such as `(int)`, `(float)` and `(bool)` on the object read back from the slot, are a different matter and are needed. I drop only the index cast and leave the unboxing casts as they are. Before I do that, I want to confirm that the ID member of the column-binding type really is an int, or converts to one implicitly. If it does not, these index expressions will not compile.

The static members are the second issue. `ColumnBindings` and `GetOrderBy` are declared `new`, which claims they hide something on `DataRow`. `GetSqlSelectColumns` keeps its `new`, because the base still offers that method and the QuanIonDetails row documents the same hiding. For the other two, the modifier looks stale. Probably the base no longer declares them, and in that case `new` only produces a "does not hide" warning. I will check `DataRow` before removing it. If the base still had a `ColumnBindings` or `GetOrderBy`, dropping `new` would swap one warning for another, and the cleanup would be wrong. I make the same adjustment in QuanIonDetailsDataRow and fix its class summary, which currently claims that all the static members are `new`.

The UsePPM binding is the one real naming fix. It sits at index 20 with source "UsePPM" and default false, among the quantitation-details columns. Its field name, however, is `COL_QUANIONDETAILS_USEPPM`, which suggests it belongs to the ion-details table. A summary on `QuantitationDetails_UsePPM` exists only to explain that mismatch. I rename the field so it follows the `COL_QUANTITATIONDETAILS_` prefix and the underscore style used by `USE_RRT`. That lets the explanatory comment go. I keep the index, source string and default unchanged, so the SELECT list, the ordering of `dataEntries` and new-row defaults are all preserved.

I could have added an alias field and left the old name in place, but that keeps two names for one column, which is the confusion I want to remove. The rename touches a public static field, so I need to search the whole project for `COL_QUANIONDETAILS_USEPPM` and update every reference. Anything outside the solution that binds to that name will break, and that is worth noting.

Two smaller cleanups go along with this. The UseRRT summary hedges with "presumably" and "no code shown here". I state it plainly: RRT and RRTRefID matter when UseRRT is set, and this class does not enforce that. The other row classes get the same index-cast removal. Their default-filling loops rename terse loop variables to `binding`, which is cosmetic.

For tests, I want to show that nothing observable moved. On a new row, `QuantitationDetails_UsePPM` should read false. Writing true and reading it back should return true through slot 20. `GetOrderBy` should still return "ORDER BY " followed by the ID column's source. The select-column string should be identical to before. A round trip over every typed property, setting a value and reading it back, would catch any accessor that ends up pointing at the wrong binding during the edit.